In the deterministic simulation runner, the variable holding the per-tick advance is named as if it were one simulated second, even though it is really one tick's length (20 ms at the default rate of 50). The misleading name invites bugs and needs a comment to correct it. Rename it to say what it holds, with no change in behaviour.

The runner computes TimeSpan.FromSeconds(1.0 / tickRate) and stores it in oneSimulatedSecond. A comment right beside it warns that this is the length of one tick and not one second. Inside the per-interval loop, engine.Advance is called with that value once per tick. So the behaviour is right and only the name is wrong. A reader who skips the comment could easily multiply by tickRate again, or treat the value as a whole second somewhere else.

I'll rename it to tickDuration and cut the comment down to a short note on what it is. I'll keep the 20 ms example, because it still helps. The arithmetic and the Advance call stay exactly as they are, so I don't need a new test. The existing runner tests, which check elapsed simulation time against ticks processed, should pass unchanged. I still need to check other places that may have copied the old name, and any docs that describe it.